The HDR colour type has an equality operator but no matching inequality operator, and it gives no way to ask a colour for its brightness. Callers, such as the new editing adjustments, want to test colours for difference and read brightness directly, consistent with the existing comparison semantics.

GeRGBAHDR defines operator == as an exact float comparison on red, green, blue and alpha. Its comment says a NaN channel makes a colour unequal to itself and 0.0 equals -0.0. C# requires != whenever == is declared, so the type needs the pair. Defining != as the negation of == keeps the NaN and signed-zero behaviour documented on == without repeating the channel checks. A colour with a NaN channel then compares != to itself, which is what that comment implies.

The type already exposes Luminance(), and the colour attribute enum lists ATTRIBUTE_BRIGHTNESS beside ATTRIBUTE_LUMINANCE. I define Brightness as the luminance and forward to it so the two cannot drift. I should probably also check whether Equals and GetHashCode overrides exist and agree with ==. Tests should pin that != is true for a NaN colour against itself and false for 0.0 versus -0.0, and that Brightness() equals Luminance().